Saving the import protocol file relies on a hand-managed XmlWriter: it is closed on success, reset to null, and closed in a finally block only if it is still set. This is fragile and easy to break. The file must still be flushed and released on every path, including when writing fails.

Right now the code declares the writer outside the try, creates it, calls CreatePtotocol, closes it, and sets it to null. A finally block then closes it again if it is not null. That works, but the null-reset dance makes sure the close happens only once. A small edit, such as dropping the reset or moving the Close, would either close the writer twice or leave the file handle open. The comment above the block stresses that a failure in a later entity step must still leave the protocol file on disk. So the writer has to be closed before the message box and Process("phSAVE_TO_FILE", ...).Run(), not just eventually.

A using block scoped around CreatePtotocol does both jobs. The writer is disposed, which flushes and closes the file, before MessageBox.Show and the process run. It is also disposed if CreatePtotocol throws. This lets me delete both the outer variable and the finally. The existing catch still reports the exception text unchanged. I'd rather do this than keep the finally, which is the pattern the code already has. A test should check that the file exists and can be reopened after a successful save. It should also check that the handle is released when CreatePtotocol throws.